When an agent asks the compose review screen to send a draft and the screen refuses, for example because there is only a Cc and no 'To' recipient, the agent is never told why. The send request should come back as rejected by the screen, with the screen's reason available to the agent, so the agent can correct the draft instead of being left without an answer.

In AgentComposeReviewViewModel, the agent-triggered send clears _agentSendInFlight in what is probably a finally block. The call to _state.ReportComposeSendResult(failure is null, failure) sits after that block. The comment above the call says it reports exactly once per triggered send, including early returns and exceptions, but where it sits makes that untrue. A return from inside the try runs the cleanup and then leaves the method, skipping the report. An exception does the same. The screen's own recipient check probably exits this way when there is no 'To' address. The agent's check accepts a Cc alone, so that case reaches the screen and then gets no result through the state. I'll move the report call into the cleanup block, right after _agentSendInFlight is cleared. That keeps the ordering the earlier comment relies on: a dismiss raised after that point closes directly. The _closeAfterAgentSend handling stays after the block.

For the test I'll build an McpAgentScreenState, open a compose draft that has an account, subject and body but no recipients, and attach a review view model that uses the real EmailSenderViewModel from the headless session. Then I'll call RequestComposeSendAsync with only a Cc. The test should check that the outcome is McpComposeSendOutcome.ScreenRejected and that ComposeSendFailure mentions the 'To' recipient. It needs to be an AvaloniaFact because the review runs against UI-bound view models.